In the print server's Set close handling, the delayed "print closed sets" check copies `this` into a local variable only so a lambda can use it. That is redundant noise. The lambda should use the set itself, and behaviour must not change.

Right now the outer lambda stores `this` in a local `currentSet`. A comment explains that this lets the delayed callback see whether the set is still pending. The nested callback then asks `State.Get.InnerData.Sets.Contains( currentSet )` before tracing and calling `PrintAllClosed( false )`. In C#, `this` inside a lambda in an instance member already refers to the enclosing instance. Because `this` cannot be reassigned in a class, the captured value is the same reference the local held. The copy therefore buys nothing and suggests a subtlety that doesn't exist.

I will delete the local and its comment and check `Contains( this )` directly. The skip-if-ejected comment stays, because it still describes the guard. I should confirm `Set` is a class and not a struct, since for a struct `this` would be a copy and the simplification would need more thought.

No other code has to change. A test should show two things. First, a set removed from `Sets` before the timer fires is not printed. Second, a set that is still present triggers `PrintAllClosed`.